The level tests repeat themselves in ways that make them harder to read and maintain. Several tests mark every level as played with the same loop over `UpdateLevelData` before they start: one in the sunshine test, one in the menu-flow test and one inside `PlaysEasyAndNormal`. The clock, text-colour and shape-count tests also write the same "tap the right answer" lambda twice, once for `PlaysEasyAndNormal` and once for `RightTwiceWithinASlide`. I want each of these written once, so the tests say what they mean and a fix to the unlocking setup or to a right-answer rule only has to be made in one place.

Today `PlaysEasyAndNormal` in `HostTest` starts with a loop from 0 to 39 that calls `LevelManager.Instance.UpdateLevelData(i, 0)`. That records every level as played, so each level is open before the Easy and Normal ids are started. `SunShineSweepsAtTheMoveTimeOfTheModePlayed` has the same loop, written against `Lm`, before `StartLevel(2)`. The menu-flow test that checks the last level has its own version that stops at 39. There are three copies of one idea, and nothing in them says why they are there.

I'll move the loop out of `PlaysEasyAndNormal` into its own helper on `HostTest`. It gets a short summary saying that it records every level as played so that each one is open. Then `PlaysEasyAndNormal` and the sunshine test call it by name. The loop doesn't use any instance state beyond `LevelManager.Instance`, so a protected static method is enough. `PlaysEasyAndNormal` keeps its own doc comment and its behaviour: it still opens all levels first, then finds the level under `Canvas/Levels/` and plays ids `type` and `type + 20`. I could have put the unlocking into `StartLevel` instead, but some tests probably rely on levels being closed. The menu-flow test, for example, asserts that level 1 is not open. So the call has to stay explicit.

The menu-flow copy needs care. It loops `i < 39` while the helper loops `i < 40`, so using the helper there also records level 39 as played. Reading that test, the point is only to reach `StartLevel(39)` and check that it has no next level. Marking 39 as played as well probably doesn't change that, because the assertion is about skipping past the last level, not about whether it was already played. I still need to check that nothing in that test depends on level 39 having no stored result.

In `LevelTests`, the clock, text-colour and shape-count tests each build the same right-answer tap twice. It taps the item whose shown text matches `shown()`, `colourName()` or `result()`. I'll bind it once to a local `Action right` and pass that to both `PlaysEasyAndNormal` and `RightTwiceWithinASlide`. The lambdas close over the same `Func`s, which are evaluated at each tap, so sharing one delegate doesn't freeze the answer. Each call still reads the current screen. The wrong-answer taps and the `Incoming` taps really differ from the right one, so they stay inline.

One edge case matters for the shared delegate. `RightTwiceWithinASlide` receives `right` as the action for the answer already on screen, and `Incoming` for the next one. That is the same pairing it had before, so its meaning doesn't change. Calling the helper again when levels are already open just rewrites the same played data. That is probably harmless, since `UpdateLevelData(i, 0)` is idempotent for the purposes of these tests.

No new test is needed, because this is restructuring. The existing ones should pass unchanged. The sunshine test should still see the red line's x position in the 70 to 98 range after starting level 2. Each level's Easy/Normal and two-rights-within-a-slide checks should behave as before. The menu-flow test should still fail to skip past level 39. If any of these change, the helper's bound of 40 is the first thing I'd look at.